Several locals in the save-property helpers use leading-underscore names. In SetZombieAIType there is `_aiType`, which sits right beside the `aiType` parameter, and in the loot-slot spawning loop there is `_bs`, which sits beside `bs`. These names are easy to confuse and hide what each value holds. They should be renamed to say what they are, with no change in behaviour.

In SetZombieAIType, the local `_aiType` holds the value already stored in the property container, read back with None as the default. The parameter `aiType` holds the new value. Only the underscore tells them apart, so a reader can easily compare or write the wrong one. I'll rename the local to `storedAIType`. The existing comment about None meaning "not stored" already explains the AddUnique/Set branch, and the rename makes that branch read the same way. In the loot-slot code, `_bs` iterates the items spawned for `bs.objID`. `lootBS` separates it from the container `bs`, which still gets the final AddUnique of the list.

This is a rename only, so the logic, keys and calls must stay identical, and every use of the old name within its scope has to follow. Both locals are method-scoped, so no other code refers to them. Related cleanups of unclear locals such as `oo`, `dic` and `total` are happening in other classes as part of the same effort. There is no new behaviour to test. The existing behaviour of the Set-versus-AddUnique choice and of loot list population should simply hold.